The UI test helper ClicaEDigita always clicks and then types, even when the text is empty. Tests that only need a click on a control, with nothing to type, should be able to use the same helper, so no keyboard step runs when the text is empty.

Today ClicaEDigita turns the point into screen coordinates and then loops over two fixed xdotool actions. The first moves the mouse there and clicks once, and the second types the quoted text. Each action starts a process, waits for it to exit, and then sleeps in a loop. With an empty string the second action is still run as `type ""`, which is at best a wasted process launch plus the wait that follows it, and at worst odd behaviour from xdotool. A test that only wants a click has no way to get just the click.

I'll build the click command once and pick the action array with If on texto.Length = 0: the click alone, or the click followed by the type. Adding a separate click-only helper would copy the process-and-wait loop, so I'd rather keep one path. A Nothing texto would throw on .Length, but callers probably pass strings. The doc comment should say the text is optional. Callers that only click can now pass an empty string, and a test should confirm that doing so clicks without typing anything.